The nitrification-inhibitor / slow-release message routine in SnapPlus uses a boolean named `boo` to record whether the selected fertilizer source has no nitrogen (N at or below zero). The name says nothing, so every branch that tests it has to be traced back to work out what it means. Please give it a name that describes what it holds. Nothing the user sees should change: the same messages must appear in the same cases.

Right now the routine declares `boo` as false next to ureaCheck, noN and isSolid. When a source is supplied, it sets `boo = theSource.N <= 0`, and that is its only assignment. After that, `boo` controls which message is chosen. Where isNitrification and ureaCheck are both true, it chooses the "\a" placeholder. In the other IsSolid branch, when isNitrification is true, it chooses "\a" again, and only otherwise falls through to the urea case. In the slow-release branch, `!boo` leads to the "When N is greater than 0…" explanation when no source is given, and to the YES prompt, and the else arm puts in "\a". Every use reads as "this source has no nitrogen", so the variable should say that.

I'm renaming it to `noNitrogen`. I'm not folding it into the existing `noN`, because `noN` is assigned and read in code I haven't traced here. Merging the two could change behavior if they differ in even one path. A separate, clearly named flag avoids that risk. The inner `if (boo)` in the slow-release else arm is redundant after `!boo`. I'll keep it as it is so the structure doesn't move in a change meant only to make the code easier to read. Its logic stays exactly the same.

The variable is a local, so no other file needs to change. A test should check that the message text is the same for a null source, for a source with N of zero or below, and for one with N above zero. Each case should run with Nitrification both true and false, and with isSolid and ureaCheck in the combinations that reach each branch.